Several actions in the analyzer window fail in ways that leave it stuck or crash it. If the single-byte write is given two characters that are not hex, it throws instead of treating the entry as bad data. A range read with no bus mode selected, a page read with no page chosen, a lost connection during a page read, or loading a bad or short CSV file can each leave live monitoring stopped for good. Restoring the signal pins can also drive the wrong levels. Bad input should get a message, and monitoring should always resume afterwards.

Several handlers here stop the monitor thread to get the bus, and then leave early without starting it again. In the range read, the else branch for "no bus mode selected" uses `return`. By its own comment, that skips the `softwarePause` reset and the `StartMonitor` call further down. The page-read handler has the same problem. It returns early when `combo_pages` or `combo_pagesSlave` has no selection and when no bus mode applies. Its catch for a lost USB connection only shows a message. The CSV load also leaves without restarting when it meets a row that does not parse. In each of these cases the window stops updating live status and gives no sign of it.

For the range read I want `break` rather than an extra `StartMonitor` in the branch. That way the normal exit path does the cleanup, `softwarePause` gets reset too, and there is one place that restarts the monitor. Before relying on it I need to confirm that this `break` leaves the address loop itself and not an inner construct. The page-read function has no shared exit path, so there I add `StartMonitor()` before each early return and in the catch. In the CSV load I also set `softwarePause = false` to match what the normal completion probably does. Calling `StartMonitor` after a connection loss depends on the monitor thread still being alive. I am changing that thread in parallel so an exception makes it go idle with `isConnected = false` instead of ending the loop. `StopMonitor` will clear `threadIsSleep` before it asks, so a leftover acknowledgement is not taken as a fresh one. `StartMonitor` itself still needs a look to make sure calling it in these paths does no harm.

The single-byte write checks the length and then calls `Convert.ToUInt32(..., 16)` on the first two characters, which throws on something like "ZZ". I fold a `byte.TryParse` with `HexNumber` into the existing length condition. Non-hex input then falls into the same branch as too-short input, and I don't need a second error message. The parsed byte goes straight into `Data`. The sibling file gets the same treatment.

The CSV load assumes 512 well-formed rows. A short file makes `ReadLine` return null and `Split` throw. A row with no second field, or a field shorter than two characters, makes `Line[1].Remove(0, 2)` throw. I use an empty string for a missing line and put an empty hex field in when the field is absent or too short. The existing `TryParse` check then reports "Invalid File format." in the normal way. A field of exactly "0x" becomes empty and is rejected the same way. As before, rows before the bad one have already been written into `msaTable`. I am not changing that here.

In the pin routine, the saved signal modes (`OEMode`, `CPModePullUp`, and the others) are currently restored only after the sliders have been set. A slider whose value changes drives its pin, so those writes happen while the pins are still in the modes used for reading. I move the six `Sig_Mode` calls to after all pins are read and before the first slider assignment.

A test should cover these cases. Entering "ZZ" in the single-byte hex box should reach the insufficient-data path without an exception. A range read with no bus mode should leave the monitor running and `softwarePause` cleared. Cancelling page selection, and pulling the USB during a page read, should both leave monitoring running afterwards. Loading a CSV with fewer than 512 rows, or with a row missing its hex field, should show "Invalid File format." and resume monitoring. The pin routine should set all modes before any slider handler fires.